The helpers behind the link labels and Buy Now button, and the shared state and codec helpers elsewhere, have single-letter names like `Cipher.C`, so it is hard to tell what a call does. They need descriptive names so the code can be read and maintained, with no change in behaviour.

In this form, `linkLabelUrl_LinkClicked`, `ContactLinkLabel_LinkClicked` and `BuyNow_Click` each pass a value from `AppState` (`D`, `b` and `C`) to `Cipher.C`. That name says nothing, and judging by these handlers its job is to open a target without blocking the UI. I'll rename it to say so and update every caller, including the help and purchase menu items in the main form. The arguments stay exactly as they are. The same pass gives the `Cipher.A` overloads, `Encr.A`/`a` and `AppState.g` new names. I'm renaming rather than wrapping the old names, because two names for one thing would keep the confusion alive.

This file imports `Licensing` next to other namespaces. `LicenseManager` probably resolves ambiguously against a framework type of the same name, so I'll add an explicit alias to `Licensing.LicenseManager`, as the main form does. A check should confirm the solution builds with no ambiguous references, and that each link and button still passes the same `AppState` value as before.